Temporary files created by this extension get broken names. The name is built from a GUID, the thread id and the AppDomain id, and ".pdf" is placed right before the caller's extension. A request for ".html" therefore yields a name ending in "pdfhtml". Temp file names should end in a proper ".<extension>" so that anything that looks at the file type sees the right one.

Right now fileName is built by joining the GUID, Thread.CurrentThread.ManagedThreadId, AppDomain.CurrentDomain.Id and the literal ".pdf" with the extension. Before it is appended, the extension is trimmed of quotes, slashes, dots and backslashes. Because of that trim, the caller's dot is gone, and the separator is ".pdf" instead of ".". An "html" request becomes "….pdfhtml", which is not a usable extension. The comment above Path.Combine even records this "pdfhtml" result. The fix is to use "." as the separator. I keep the trim, because it lets callers pass "html", ".html" or a quoted value and still get exactly one dot. The GUID, thread and AppDomain parts that keep names unique stay as they are, and so does the folder fallback loop. The comment needs to change to match.

One edge case remains. An empty or all-trimmed extension now leaves a trailing "." on the name. Callers that relied on the old "pdfpdf" ending, if any exist, probably need a look. A test should assert that ".html", "html" and "\".pdf\"" each produce a name ending in ".html" or ".pdf", and that the name contains no "pdfhtml".